When a player collects from a building that holds more than their storage can take, the client keeps what fits and reports that storage is full. That collect never reaches the game server, though, so the server's copy of the player's progress falls behind the client's. Later actions, such as claiming a finished mission's reward in the watchtower, then rest on a state the server does not share. Any collect the player sees take effect, even in part, should reach the server, so that both sides hold the same progress. The "storage full" message must still appear.

Every operation goes through Apply. It brings the local progress up to the current server time and runs the operation on it through QIJ.EI. It queues the operation for the server with EJJ only when the result is Ok, BattleVictory or BattleDefeat. A collect over the cap comes back as OutOfStorage, OutOfIronStorage or OutOfFoodStorage, but the local progress has already taken in what fits. The mine's iron, for example, goes in only up to the storage limit. So the client moves forward and the server never hears about it. Later operations built on top of that state, like a mission reward claim, are sent against a server progress that is missing the partial collect.

The cause is that Apply treats any result that is not a success as a rejection. For these three storage results that is wrong. I could have the progress return Ok for a partial collect, but the screen code uses OutOfStorage to tell the player that storage is full. The test I have in mind also expects IWF to return OutOfStorage, so I leave the result alone. I could also reload the progress from the server after such a collect, but that costs a round trip and can overwrite other operations still in the queue. The simplest fix is to widen the condition in Apply so these three results are queued too, and to update its summary comment to say so.

The condition checks the result only, not the kind of operation. I need to confirm that only collects can return the storage results. If some other operation can return them without changing the progress, it would now be queued by mistake. I also need to confirm that the server, given the same collect, applies only what fits. It probably does, but if it refused the whole collect, the two sides would still disagree.

The test runs against the in-process game server. The player holds a farm, a mine that has run long enough to overflow iron storage, and a watchtower. The test collects from the farm (Ok) and from the mine (OutOfStorage). It then opens the watchtower, opens the finished mission's dialog and presses its reward button. Next it waits until the outgoing queue is empty, which it reads through the non-public CJJ method on NTF. Then it logs in on a raw connection, asks for the stored progress, and checks food at 1700 and iron at 400. The comment explains those numbers: 600 food plus the farm's 1000 plus the reward's 100, and the mine's 400 of 600 iron. Finally it compares the serialized client and server progress with JOF.PA, so any other difference between the two also shows up.